Several scripts make redundant component lookups and contain small sloppy bits. Examples are calls like spawner.GetComponent<EnemySpawnerParent>() on a reference that probably already has that type, stray double semicolons, and a double literal compared against a float. The code should read cleanly and avoid needless per-call lookups, with gameplay behaviour unchanged.

In PlayerMain, the level-switch path calls spawner.GetComponent<EnemySpawnerParent>().LevelSwitcher(). The spawner field is probably already declared as EnemySpawnerParent, so the lookup only costs time and obscures intent. I'll call LevelSwitcher directly and check the field's declared type and its inspector assignment first. The same pattern shows up elsewhere: ES.GetComponent<EnemySpawner>().spawn() and EK.GetComponent<EnemyType1>().Destroy() in EnemySpawnerParent, and ammo[i].gameObject.SetActive in UI. Each of those needs its field or array confirmed as the right type (for ammo, GameObject) before I drop the indirection. If the types don't match, the code won't compile, which is a useful guard.

The other two are purely cosmetic. The `Stop(); ;` lines lose the stray semicolon. In the touchingFloor check, the else-if branch compares against 3.7 as a double while the first branch uses 3.7f. I'll make it 3.7f so both sides read the same. Behaviour shouldn't change. A quick play-through covering level switching, enemy spawning/destroying, the ammo UI and the floor state is enough to confirm that.